Tidy the Android activity code so it carries no dead declarations or throwaway variables. Examples are an intent set to null only to be overwritten straight away, and a download response stored in a local that nothing reads. The goal is less noise and fewer compiler warnings, with behaviour left exactly as it is.

In this activity, the method that opens ViewTaskActivity declares Intent intent as null, then assigns a new Intent to it on the next line, and passes it to StartActivity. The two-step declaration adds nothing. I can build the intent inline in the StartActivity call. Later, when the local file is missing, the code awaits downloadTask(response) and stores the result in HRResponse hrResponse, but nothing reads that variable. Only the side effect matters, which is that the file lands on disk before it is sampled. So I keep the await and drop the assignment.

Other activities have the same patterns and need the same cleanup. One has a separate intent declaration before StartActivity. One has an Intent i that is never started. One has a Toast held in a local just to call Show. Awaiting without keeping the result still finishes the download before File-based loading continues, so ordering is unchanged. There is no new behaviour to test. Opening the task view and downloading a missing photo should still work as before.